The checkout service's over-limit check compares an operation's type against the bare number 116 in two places. Readers cannot tell what 116 means, and the two copies could drift apart. The check should say what it means, an amount payment, with behaviour unchanged.

The checkout service has two loops over operations that do the same thing. For each checked operation whose Amount is strictly greater than its MaxAmount and whose TypeId is 116, the method returns early. The first copy carries a comment saying this stops the update, so no total message is sent. Both rules hang on a magic number. I want the operation to answer the question itself through a named property, IsAmountPayment, which means TypeId 116. Moving the meaning onto the operation keeps one definition instead of two. A private constant inside this service would only hide the number here, and any other code that tests for type 116 would still repeat it.

I need to confirm IsAmountPayment exists on the operation type, or add it as exactly TypeId == 116. I should also look for other places that compare TypeId with 116. The comment changes to name the amount payment while keeping the 116 reference. Behaviour must stay identical: an amount equal to MaxAmount still passes, and only checked operations are tested. A test should pin down that an over-limit type-116 operation returns before the total message goes out, and that other types or amounts at the limit do not.